Clean up some noisy code in the camera perspective switcher's setup. It has a redundant double cast when computing the aspect ratio, and it looks up the blender component with an old non-generic call plus a manual cast. Behaviour should stay exactly the same, but the code should read cleanly and match the rest of the project's Unity style.

In Start, PerspectiveSwitcher casts both Screen.width and Screen.height to float before dividing. One cast is enough: with the numerator a float, the int height is promoted, so the aspect value stays the same. The blender lookup calls GetComponent(typeof(MatrixBlender)) and then casts the result. The generic GetComponent<MatrixBlender>() returns the typed reference directly and already matches how the file fetches its Camera. Both cases still return null when the component is missing, so existing behaviour is unchanged. The ortho and perspective matrices and the comment about reading aspect once at start stay as they are. I am not fixing the resize limitation here.

This belongs with similar small cleanups elsewhere. That means the unused startTime in MatrixBlender.LerpFromTo and the redundant .transform hops in SplitGlitch and WaterBuilder. A check only needs to confirm that the projection matrices and the blender reference are the same as before.